Loading the account lines of a bill breaks for bill types where no source table name gets set. The account query is still run with an empty table name, which produces invalid SQL. Such bills should skip the account lookup and keep loading normally.

Right now the block that fills in account details runs for every BillTypeID other than "4" and "66". It builds cmdText with string.Format, putting text in as the table name after "from". When text is still empty, the statement reads "from  a,atype b", which is not valid SQL, so the query probably throws or returns nothing useful. The cause is that text is probably only given a value for some bill types earlier in the method, and the rest leave it as "".

The simplest fix is to add a check for an empty table name to the existing guard, using !string.IsNullOrEmpty(text). Adding more excluded bill type IDs would be the other route the code suggests, but it has to be updated for each new type and does not match the real cause. With the empty case skipped, text4, text5 and text6 stay "". Whatever reads them later still needs a look to confirm it handles empty strings. A test should load a bill type that sets no table name and check that no query runs and no exception is raised. A second test should check that a normal bill type still returns its account lines.